Restarting a lab session in the SQL Lab UI can crash when the controller returns no session: the restart handlers read the reply's scenario list, or clone it without jobs, without checking for null. Separately, the concurrency guard meant to keep the auto-optimize actions (first record and all records) out of the index and filegroup routing block never excludes anything, so those actions still enter that block. I want a null reply from the controller to be tolerated quietly in the restart paths, and the auto-optimize actions to skip that routing block as the condition intends.

In the RestartLabKeepOriginal case, the result of ExecuteInController.Invoke is cast to TuningSession and then read straight away. The code checks ScenarioList.Count == 1 and that the first scenario's GeneratedType is Original_SQL. If the controller returns null, that read throws. Two later handlers follow the same pattern. After ToggleDeployTab, and in one of them after ucSQLDetails.ClearBrowserHelperAndClearData, they enter an IsHandleCreated block that calls lSession.CloneWithoutJobs() and pushes the copy into TuningLabList.UpdateOrAddSession. The existing comment on one of them already says this step dereferences the session without a null check.

My fix is to add lSession != null to each of those conditions. In the keep-original case, the list entry is then updated only when there is a session and only the original SQL scenario is left. In the other two handlers, the job-less clone is made only when the handle exists and a session came back. I would rather not throw or report an error here. A missing session means there is nothing to put in the list, and the steps before it, such as the deploy tab toggle, can still run. I also rewrite the comments so they describe the guarded behaviour rather than the crash.

The concurrency guard has a real logic bug. The condition aAction != PreAutoOptimizeFirstRecord || aAction != PreAutoOptimizeAllRecords is always true, because no action can equal both values. So the "extra condition for SearchAndOptimize Concurrency" does nothing. Changing || to && gives the intended meaning: the action is neither of the two auto-optimize actions. With that in place, the auto-optimize case labels in the inner switch can no longer be reached, just as PreRunResult already cannot. I keep the labels and only update the comment to say the enclosing check excludes them. Removing the labels would change the switch's shape for no gain.

This is a behaviour change for the auto-optimize actions. Until now they entered the block, reached the inner switch, fell through with no controller call, and came out with a null result. From now on they skip the block entirely. Whatever the method does after that block now applies to them, and I still need to confirm that this is what SearchAndOptimize expects. Every other action is unaffected, because for those actions both the old condition and the new one are true.

For tests, I would stub the controller to return null for RestartLabKeepOriginal and for the two other restart-style actions. Each should complete without an exception and without calling UpdateOrAddSession. A non-null session with a single Original_SQL scenario should still update the list. For the guard, both PreAutoOptimizeFirstRecord and PreAutoOptimizeAllRecords should bypass the routing block, and an ordinary action should still enter it.